Strip the XML doc comments from the interesting-items repository: the summary on the class, the one on the static list of keys, and the remark on the integer getter. Nothing in the project consumes these comments, and the repository should match the terser style of the neighbouring adapter code. Runtime behaviour must not change.

InterestingItemsRepository has three summary comments. One on the class says it holds the server's client settings, loaded by key in the session's initial call. One on Keys says these are the keys the app reads. One on GetItemAsInt says a missing or non-numeric item reads as int.MinValue, which callers take to mean "not set". None of them affect behaviour. They are prose that can drift from the code, and the surrounding members, such as GetItemAsBool and GetCollection, carry none. So I will delete the three comment blocks and leave every signature, the Keys array and the attribute exactly as they are.

One thing worth weighing is the int.MinValue note. It documents a real contract: GetItemAsInt still returns int.MinValue when parsing fails. With the comment gone, that sentinel is visible only in the expression itself, and callers that compare against it probably still need a look to confirm they rely on it knowingly. If a test is wanted, it should pin that sentinel: a missing or unparsable key gives int.MinValue.